The helicopter rescue line in the Rescue behaviour misbehaves in two ways. First, the hook does not aim at the survivor. Instead of ending part of the way from the helicopter toward the pickup, the target point lands somewhere unrelated. This is most visible when the camera is not near the world origin. Second, if a new rescue starts or the pickup vanishes during the delay before the line is sent out, the stale coroutine still opens the hook, starts the rope and plays the grab sound. I want the line to aim correctly and stale rescues to do nothing.

Right now m_target is computed by scaling the pickup's position, with z set to m_LineSafeOffsetZ, by m_FractionAlongLineThatWeGrabPickup. That scales a world-space vector around the world origin, not around m_origin. So the target drifts toward (0,0,0) rather than sitting a fraction of the way along the line from helicopter to survivor. The z component gets scaled too, so it stops being m_LineSafeOffsetZ, although the shake position re-pins z afterwards. The fix is a proper interpolation: m_origin plus the fraction times the vector from m_origin to the target point. This gives the intended point on the line. Its z stays at m_LineSafeOffsetZ because both endpoints share it. The shake point and m_HelicopterHookTransform.up then follow correctly, since both are derived from m_origin and m_target.

The coroutine problem comes from OnPlayAni waiting a fixed delay and then blindly starting the rope. If another rescue begins during that wait, or the pickup is destroyed, the old coroutine still fires. I could stop the previous coroutine when a new rescue starts. That needs a stored Coroutine handle, though, and it would also skip the code after the rope start, which handles m_first. Instead I'll keep a counter, m_RescueId, that increments each time a rescue starts, just before StartCoroutine. The coroutine captures the value before yielding. After the wait it only starts the rope, swaps the hook renderers and plays HeliHookGrabbingSurvivor if the id still matches and m_pickup is non-null. Everything after that guard, such as the m_first branch, still runs as before. I still need to check whether that remainder is safe for a stale run.

To test this, a rescue with the camera offset far from the origin should give an m_target that lies on the segment between m_origin and the pickup at the configured fraction, with z equal to m_LineSafeOffsetZ. Starting two rescues within the delay should produce only one rope start and one grab sound. Destroying the pickup mid-delay should produce none.